The payload verifiers check sizes against bare numeric literals. The audio verifier repeats 6986 in two methods, and the other verifier uses 762 for the named entry and 383 for the bytes-only form. Nothing ties a repeated number together or says what it means, so a later edit could update one copy and miss the other without anyone noticing. Each expected size should be stated once, under a descriptive name, inside its verifier. The accepted sizes, hashes, names and exception behaviour must stay exactly as they are now.

Today `AudioPatchVerifier` rejects data unless its length is exactly 6986, and it does this in two places: the path-based check and `VerifyAudioPayload`, which also compares the resource and entry names. `PayloadVerifier.VerifyEntry` requires 762 bytes. `VerifyPayloadBytes` requires 383 bytes and looks at no name. Every check then compares `HashHex(data)` against a stored digest and throws `InvalidDataException` when anything fails to match. None of this logic is broken. The issue is that the sizes are bare literals, and the audio one is duplicated. The same cleanup is going on nearby, where the log writer's 65536 cap and the update manifest's package size limit are also getting names.

I'll give each verifier class its own constants instead of one shared value, because the sizes really differ. `AudioPatchVerifier` gets an `ExpectedSize` of 6986, used by both of its methods. `PayloadVerifier` gets an `ExpectedSize` of 762 and an `ExpectedPatchedSize` of 383. Having the same name in two classes is fine because each reference resolves inside its own class. It does mean I have to make sure each class declares its constant with the right value; swapping 6986 and 762 would compile without complaint.

The comparisons stay not-equal checks against an exact length, and the hash and name checks are left alone, so behaviour should not change at all. The doc comment still says "383-byte form," so it has to agree with the constant's value. A test should pin each constant to its current number. It should also confirm that each verifier throws `InvalidDataException` for data one byte shorter or longer than expected, and that a matching payload still passes.